The CoreAdapter service implementations and validators carry leftover using directives that nothing references. They cause unnecessary-using warnings and make real dependencies harder to see. Clean these files up so each one imports only what it uses, with behaviour unchanged.

This service implementation file in the CRMService namespace imports ZalsaRen.InterAction.API.Core.Security and the CoreAdapter Translators.Response namespace. As far as I can tell, nothing in the file references types from either one. Several sibling CRMService and ReservedCRMService implementations import the same Translators.Response namespace and probably don't use it either. I'll drop both directives here. I won't add aliases or suppress the warnings instead, because plain removal is the cleanest fix and doesn't change compiled behaviour. The risk is an extension method or a type that resolves only through one of these namespaces. I'll build after the removal to confirm nothing breaks.

The same cleanup touches other files. Validators drop their Core.Managers import. Where they imported an Impl class by name as if it were a namespace, that becomes a using static directive. Two UCL settings files lose their unused AdapterEnumeration and CoreEnumeration aliases. I don't need a new test. A clean build plus the existing service and validator tests passing should show that behaviour is unchanged.